The custom actions start external processes, such as the uninstaller and netsh, and never dispose the Process objects. The crypto helpers also leak streams and transforms. Each of these should release its handles once it finishes, so a long installer session does not build up leaked OS resources.

At this point in the file, the custom action builds a ProcessStartInfo for the uninstaller. It calls Process.Start, waits with process?.WaitForExit(), and then drops the Process without disposing it. The exit code is never read. The only reason for the wait is so that the registry check afterwards sees the finished state. Process holds a native handle until it is finalized, and that is the leak. The netsh helper and the Cryptography stream code have the same pattern, and I am wrapping those in using blocks as well.

The simplest fix is a using block around the Process.Start result, with the wait inside it. Process.Start can return null, and a using statement tolerates a null resource, so the null-conditional WaitForExit stays as it is. The wait still finishes before the block ends, so the registry recheck that follows is unaffected. Behaviour stays the same, which means no new test is needed here beyond the existing uninstall tests still passing.